The activity and flow-part builder helpers in the FlowXml namespace are full of a redundant pattern. Each one builds an object or list into a throwaway local variable and then returns that variable on the next line. The generators affected are the custom, TJ, TJPS and Pbbg activity list builders, plus the task, extended and external factory helpers. This adds noise to code that is already dense with long initializer lists, and it makes the methods harder to scan. The helpers should read as plain "build and return" expressions. What each method returns, and in what order, must stay exactly the same.

Each of these static helpers declares a local, fills it with a collection or object initializer, and returns it right away. The local is named `activitys`, `task`, `extended` or `external`, and it is never read, changed or logged in between. In `GetActivityExtended` there is even a blank line before the return. The variable adds nothing: no debugging hook, no later mutation, no conditional path. So the fix is purely cosmetic. Each method should return the initializer expression directly.

I also considered going further, for example turning the one-liners into expression-bodied members, or splitting the crowded initializer lines in `GenCustomActivitys`-style methods across one element per line. Expression bodies would change the method shape more than needed and might not fit the C# version or style the rest of this file uses. That needs a look before doing it anywhere. Reformatting the element lists would create churn that hides the real intent. The smallest change that removes the noise is to swap `List<Activity> activitys = new List<Activity>()` or `var x = new ...()` for `return new ...()` and drop the trailing `return` statement. I'm keeping everything else as it is: the initializer contents, their ordering, the comments above them, and the default parameter values such as `level = "1"`, `votenmb = "0"`, `text = ",,,,"` and `port = "0"`.

Order matters most in the activity lists. `GenTjActivitys` puts the dummy header first, then the Qb, Ps, Vote and Sum steps. `GenTjPsActivitys` deliberately has no dummy and only the four TJPS steps. `GenPbbgActivitys` chains the Pbbg steps and then the Pbjs steps in one list. Since I'm only removing the local and not touching the element expressions, the evaluation order and resulting sequence stay identical. Element construction still happens in initializer order before the list is returned. The `ActivityTask` still gets `DisplayName = "TEasyWorkFlowActivityTask"`. The `ActivityExtended` keeps its trailing comma after `Text = text`, which is legal in an object initializer.

One naming edge: there is a static method called `ActivityExternal` that returns the type `ActivityExternal`. With the local gone, `return new ActivityExternal() { ... }` resolves the same way the previous `var external = new ActivityExternal()` did, because `new` requires a type. So there is no ambiguity introduced. Likewise, the return types were already declared explicitly on every method, so losing `var` inference changes nothing about the types produced.

No other files change alongside this one. I'll still confirm that no other code depended on these locals. That should be impossible since they were method-scoped. I also need to make sure nobody relied on these methods returning a shared or cached instance. They never did: each call built a fresh object before, and still does.

For tests, the useful pin is behavioural equivalence. `GenTjActivitys` should return five activities with the dummy first, followed by names built from `ActivityName_TJ` plus the Qb, Vote and Sum prefixes from `ActivityHelp`. `GenTjPsActivitys` should return four activities with no dummy. `GenPbbgActivitys` should contain the Pbbg block followed by the Pbjs block in that order. `GetActivityTask` should carry through token, label, the default level and the fixed display name. `GetActivityExtended` and `ActivityExternal` should reflect their arguments and defaults. Separate calls should also return distinct instances.